When the MBOX to PST conversion fails partway, the error message appears but the new PST file stays held open. The user cannot move, delete or retry onto that file without restarting the application. The title-centering code also leaves a drawing surface undisposed. A failed run should release the PST file, and measuring should free its resources.

In ConvertMboxToPst, the PersonalStorage is declared inside the try block. When anything in the loop throws, the catch shows ex.Message and calls CompleteProcessing, but it cannot reach pst. The handle to the destination file therefore stays open until the object is finalized. I will hoist the declaration above the try and initialize it to null. The catch will dispose it when it is non-null, which does not cover a failure inside PersonalStorage.Create itself, since pst is still null then.

I am keeping this in the catch rather than moving to a using or finally block. The success path probably already releases the store somewhere after the loop, and a finally could dispose it twice; I still need to confirm where that release happens. The other converters get the same catch-side cleanup for their writer and Word instance.

Separately, the title code measures the text and a space with g and never disposes it. I will dispose g right after the last MeasureString. Only the stored widths are used after that, though I need to check that g is not used later in the method.

A test should force an exception mid-conversion, then check that the PST file can be deleted or reopened immediately.